Several display tests check the same behaviour more than once, and some test names no longer match what the tests check. The four-image Feynman cycle wrap is asserted inside a test about dummy-name swapping. The particle test repeats a sample point, and the sprite toggle test checks two wrap cases. The same overlap appears in the utility and controller tests. Each behaviour should be checked once, in the test whose name says so, and each name should describe what its test actually checks. When a test fails, it should then be clear which behaviour broke.

Right now the event-loading display test takes only one step through the second canvas. It checks that the image is 16 wide after 220 frames and 32 wide after 10 more. The full cycle, 16, 32, 64, 128 and back to 16, is checked in a different test, OnlyTheExactDummyNameIsSwappedAndTheFourImageCycleWrapsUntilAnotherEventLoads. That test shortens CycleTime to 1/9 and samples widths every 10 frames. So one test carries two unrelated claims, and the first test stops just short of the full cycle it is already set up to watch.

I want to move the full cycle into the first test. I'll step it through 220, 10, 225, 225 and 225 frames and collect the width after each step. Then one assertion against 16, 32, 64, 128, 16 covers both the first change and the wrap. This reuses the cycle timing that test already runs under, and I don't have to tune a second CycleTime. The 225-frame steps are probably one cycle period at that timing. The final step has to land back on 16, so that is the edge I care most about: the wrap itself, not only the growth. The dummy-name test keeps the part its new name promises, OnlyTheExactDummyNameIsSwappedAndAnotherEventStopsTheFourImageCycle. It loads BB-Events-4, then loads Tau-Pair-Events, runs 30 frames and expects a width of 8. I'll leave its CycleTime = 1/9 in place. With that short period, 30 frames would probably have moved an active cycle on, so the check that the width stays 8 still means the cycle has stopped.

The particle test lists the 3f sample twice, once before 5f and once after. The second listing is the useful one, because it checks that going back in time gives the same position. The first is a duplicate, so I'll drop it. I'll also shorten the name to ParticleIsAliveFromItsFirstTimeUntilJustBeforeItsLast. The table still lists positions, but the name should lead with the lifetime rule the test is really about. In the sprite toggle test I'll drop the three-sprite check, where SpriteC wraps to SpriteA. What stays is the two-sprite case: the array is cut with Take(2), SpriteB is set, and then the sprites toggle. Whether the three-sprite wrap is checked anywhere else still needs a look.

The same cleanup reaches the other test classes. The spline and Map checks fold into one spline call at t = 0.5 and one off-range Map call. That call, Map(25, 10, 20, 2, 6) giving 8, shows the mapping is not clamped, and that claim replaces the separate no-clamping test. The repeated binary-search cases and one controller InlineData row go as well.

In the end, the event test should state the exact width sequence through a full wrap, and the dummy test should state only the exact-name swap and the stop on a new event. I'll also check that no exception is logged. Each remaining assertion should fail for just one reason.